The Model_B data-check routines no longer build cleanly. Each one fills its SQLite command and then asks the command itself for its result table. That per-command helper form probably no longer resolves for this file. The static helper on SQLite_Database is the form the rest of the data layer leans on. Every Model_B check should get its result table through that static helper instead, so the file compiles again. The checks must return exactly the same rows as before, since they drive user-facing validation messages such as the unrecognized-antibiotic report.

Every validation query in this Model_B code follows the same pattern. It opens a connection and builds a SQLiteCommand with its SQL text. It binds parameters such as @emptyString, @zero, @criteriaCode, and for the range check @negativeMin and @positiveMax. It then returns command.GetDataTableFromCommand(). That call depends on an extension method being in scope for SQLiteCommand. The helper I want to rely on is the static SQLite_Database.GetDataTableFromCommand(command), which other code in the solution already reaches through the TorroTec SQLite_Database class. Calling it directly removes the dependency on whichever namespace or static class supplied the extension form. I still need to confirm whether that extension is gone or merely out of scope here, but the static call works either way.

The fix is purely at the call sites. I keep the SQL, the parameter binding and the using blocks exactly as they are, and pass the command as the argument. I prefer this to adding a using directive or re-creating a local extension wrapper. A wrapper would duplicate logic that SQLite_Database already owns. Pulling in a namespace only to get back the old call shape hides where the table really comes from. There are eight sites in the parts I am editing, and they need the same treatment. Seven return the table directly. The eighth builds it inline as the data argument of a MessageAndData alongside the UnrecognizedAntibioticCode message and the ANTIBIOTIC export name. That one must keep its position in the constructor call. I should also search the rest of the file for any remaining command.GetDataTableFromCommand() calls, because one missed site still breaks the build.

Edge cases are mostly about not disturbing behaviour. The command is still used while its using block is open, and the connection lifetime is unchanged. So the static helper sees the same open or closed connection state the extension did. I need to check that the helper opens the connection itself if the extension did, or that both leave that to the caller. Otherwise checks that never open the connection explicitly would start failing at run time.

For tests, I would pin down that each check returns the same result table as before for a small fixture database. Useful cases are rows with empty versus NULL values, which the comment says are both skipped. The latitude-style bounds check should flag values outside negativeMin and positiveMax and let the bounds themselves pass. The unrecognized-antibiotic check should still yield a single MessageAndData carrying the expected table and field name.